The recompiled ARM9 function epilogues rebuild the CPSR Thumb bit (bit 5) from bit 0 of R14 after returning. That is the wrong source. These epilogues pop the return address off the stack into a local and jump through it. When control comes back to the write, R14 may no longer hold the address the function returned to. The CPSR can then end up in the wrong instruction-set state after the return, with ARM where Thumb is expected or Thumb where ARM is expected. The Thumb bit should follow bit 0 of the address actually returned to.

Right now each return path in these functions pops a value into a local, such as t12, t38, t63 or t77. It charges jump cycles based on that value, passes it to Recomp.IndirectJump, possibly calls Recomp.TailJump, and then calls ctx.WriteCPSR. That call clears bit 5 and ORs in bit 0 of ctx.R14. The comment even says the bit is rebuilt from R14. R14 is not the register that was loaded from the stack, though. The popped value is the real return target, and its low bit is what selects Thumb or ARM on an interworking return. Between the pop and the CPSR write, the indirect jump has run arbitrary code that can leave R14 holding something else. So the low bit of R14 is at best a coincidence.

The fix is to take bit 0 from the popped local itself, the same value already fed to IndirectJump and JumpCycles. I considered copying the popped value into ctx.R14 before the jump and keeping the R14 read, but that invents a register write the instruction never made. It would also change R14 visibly for callees. Using the local keeps the semantics exact and costs nothing.

In this file the locals are already in scope at the WriteCPSR calls, so only the expressions and the explanatory comment change. The other generated files are not all like that. Where the popped value is declared inside a while (true) or do { } while (false) loop, as with jb, _pdest, bd8_next and c00_next, the declaration has to move above the loop so it is still visible at the write after the break. Those loops probably always assign the value before leaving, so definite-assignment checks should pass, but each one still needs a look. All the other epilogues with this pattern need the same treatment, and each should read from its own local, not a neighbouring one.

A test should return through one of these paths with an odd popped address while R14 holds an even value, and the reverse. It should assert that CPSR bit 5 matches the popped address. It should also check that the other CPSR bits, the ones under the 0xFFFFFFDF mask, are left unchanged.